When the spawner decides to move a static military or GA aircraft to offline traffic, it looks up the live aircraft by the parking spot's occupant id and uses it right away. If that id no longer resolves to a live aircraft, for example because it was already removed, the code dereferences a null and the spawn cycle fails. The helicopter path already copes with this. The military and GA paths should behave the same way: when the aircraft cannot be found, they should skip the conversion and carry on spawning without crashing.

In both the military and GA spawn loops, a spot that is occupied and static can be picked, by a random roll against the offline percentages, to be replaced by offline traffic. The code calls aiHandler.getAiAircraft(n.OccupiedById) and then reads title, displayedType and isMilitary from the result straight away. It then removes the AI with reason 11 or 12, clears Occupied and Static on the node, and decrements mils or gas. The comment in the military branch admits there is no null check and that it relies on the id resolving to a live aircraft. When that assumption fails, accessing ac.title throws.

The fix is to follow the helicopter path: wrap the whole conversion in a check that ac is non-null. The guard covers more than the property reads. If the aircraft is missing, I also don't want to call removeAI, clear the node flags or decrement the counter. If I did those things, the bookkeeping would disagree with reality and we would spawn into a spot whose state is unclear. One alternative is to build the offline model with empty fields when ac is null. I reject that because it would produce a model with no title. When ac is null, ofMod stays null, so the later code probably treats this spot as a normal case with no offline model. That code is unchanged, but I still need to check that it handles a null ofMod and a spot still marked Occupied the way it does when the random roll fails.

The military comment needs rewording, since it now describes the opposite behaviour. The GA branch gets the same guard.

A test should arrange a static occupied spot whose OccupiedById has no live aircraft and force the offline roll to succeed. It should check four things: no exception is thrown, removeAI is not called, the node keeps Occupied and Static, and mils or gas stays the same. A second case with a valid aircraft should confirm that the model is filled in and the counters still decrement as before.